Gathering a project's customer delivery notes from its detail lines depends on a by-key lookup on the delivery-note table. It should find each note by its id whether or not that table has a primary key, and still yield nothing when the id isn't among this customer's notes.

For each selected project detail row, the loop reads proydet_idElto, the id stored by AñadeDoc. It fills albaranes[j] using FindByalbaranCliente_Id on sal.ERP_ALBARAN_CLIENTE. That generated finder relies on the typed table having albaranCliente_Id as its primary key. I want the lookup to stop depending on that key definition. The DataSet may probably be loaded or defined without it, so this still needs a check.

A row filter through DataTable.Select("albaranCliente_Id=" + id), followed by FirstOrDefault and a cast to ERP_ALBARAN_CLIENTERow, needs no key. It keeps the existing contract: a null entry when the id isn't among this customer's notes. I call System.Linq.Enumerable by its full name so the file needs no new using. The id is numeric, so the filter needs no quoting. A test should cover both cases: an id that exists returns its row, and a missing id leaves a null slot.